CANPacket carries a Bus property that appears to have no readers. On received frames it is decoded from the device header's flag byte. On frames we build it only echoes the constructor argument. I want this unused surface gone so the packet type and the device header only expose what the code actually relies on.

Right now the received-frame constructor sets Bus from d.Header.Flag & 0x0F. The two outgoing constructors copy their bus argument into Bus, and the property has a private setter. As far as I can tell, that header decode is the only reason Flag exists on the device header. Length likewise looks unread. So I'm dropping Bus, its three assignments, and the Flag and Length header accessors. I'm also dropping the reply command values and the packet ToString that nothing refers to.

I'll keep the BusNumber parameter on both outgoing constructors even though it becomes unused. Removing it would change every call site for no behavioural gain, and the bus can be wired through again later if routing ever needs it. Before deleting the property I still need to check that nothing picks a channel from packet.Bus. I also need to confirm that no other code reads Header.Flag or Header.Length, or uses the removed command values. The raw CAN send-and-receive test should keep passing unchanged. It pins that ID, DLC and payload still decode correctly without the flag byte.